When a console command gets an argument in the wrong format, such as text where a number is expected, the command loop throws instead of answering. It should print the usual "No such command" message and keep running, so one mistyped command does not end the session.

The handler splits the line into words, finds the PlayerInput, and switches on words[0]. Some cases probably parse their arguments, and a parse failure raises a FormatException that nothing catches. So a bad argument breaks the loop instead of reaching the default branch's "No such command" message. I could switch each case to a TryParse call, but there are many cases. One catch around the whole dispatch covers them all, and any new command gets the same handling. I'll move the switch into its own Run(words, input) method. The caller wraps that call, prints the message on a FormatException, and returns true so the loop keeps going. Only FormatException is caught, so other failures still surface as before.

Run no longer has the raw line. The default branch will rebuild the text with string.Join(' ', words). This matches the trimmed line except that runs of inner spaces collapse to one, which is fine for an echo. A test should send a known command with a non-numeric argument and check that it prints the message and returns true.